The sync service misbehaves in three ways. Rows whose scheduled hour hasn't come yet keep the sync loop spinning, because each pass still reports that there is more work. A TIFF row whose scan path has no "FOLDERIN\tif\" segment is not copied at all, when it should go straight into its master folder. Stopping the service makes the background worker end as cancelled or faulted instead of finishing normally. I want all three fixed and covered by the existing SQL Server sync tests, so the service idles quietly, copies every eligible folder and shuts down cleanly.

The worker loops call ProcessSyncPdfAsync, ProcessSyncPdfChinhLyAsync and ProcessSyncTifAsync inside a do/while(true) and probably break only when a pass reports nothing left. ProcessSyncPdfAsync ends with Task.FromResult(true) whenever it doesn't throw. A row that belongs to this machine but is scheduled for later is picked up, skipped and stays unmarked, and the next pass finds it again. So the loop never breaks until the hour comes. The pass should return true only when it actually marked a row, such as setting Value1 = 1. I'll add a local flag that is set at each update point and return it. The chỉnh lý and TIFF methods need the same treatment, and I still need to check their update points.

For the TIFF case, the helper that maps a scan path onto the target root prints that FOLDERIN was not found and returns "". The caller then has no usable destination. I considered making callers skip empty results, but the wanted behaviour is to copy into the target root itself. So the helper will create targetRoot and return it. Any other caller that relied on "" to mean "skip" still needs a look.

On shutdown, the loops await Task.Delay(..., token). When the token is cancelled, that throws OperationCanceledException, and the worker task ends Canceled or Faulted. Wrapping the delay in Task.WhenAny makes cancellation just end the wait, and the while condition then exits normally. The catch block's 5-second delay gets the same wrapping. Otherwise a cancel that arrives during error backoff would still throw out of the catch block. Main is also async void. I'll make it async Task so the process actually awaits it and its exceptions aren't lost.

For tests, the TIF test gets a second row scanned under "tiff". That deliberately lacks a "tif\" segment, because "tif" there is followed by a letter, not a backslash. The test asserts that _root/master2 receives the files directly. The cancellation test should assert the worker task's status is RanToCompletion, not just IsCompleted.

The scheduling test's "later" row gets all three schedule flags with hour 23:59:59, so every method sees a not-yet-due row. The first chỉnh lý pass must return true because the due row gets synced. After one pass of each method, every method must return false, and the later row's flags stay null. That pins the no-spin rule. The "other" row is on hardware AABBCCDDEEFF, which is not this machine, so it stays untouched as before.